On Linux under Mono, every item that should open a web page or a mail message fails. This covers Help, the homepage, updates, feature requests, the EULA, support, buying, the image-sets link and the beta feedback mail. Process.Start throws for any address, whether or not a browser is installed. An existing test even accepts this as normal. On Unix, these items should hand their full address to the desktop's standard opener, so the page or mail client really opens. Windows behaviour should stay as it is. Users on Linux currently cannot reach help or support from inside the program at all.

Today each of these routines calls System.Diagnostics.Process.Start directly with the address string. This happens in Buy, VisitHomepage, ShowEULA, CheckForUpdates, LaunchHelp, LaunchSupport, RequestFeature and BetaMessage, and also in fMain's MoreImageSetsH. On Windows, the shell resolves the address. The Mono runtime used here instead throws a Win32Exception for every address. The current test in OptionsTests, WebAndHelpItemsHandTheirAddressToTheSystem, only checks that any exception thrown wraps a Win32Exception from Process.Start(String). So it records the failure as acceptable rather than catching it.

My plan is one shared routine in SharedGUI that every call site goes through. On PlatformID.Unix it starts xdg-open. Everywhere else it keeps calling Process.Start with the bare address, so Windows behaves exactly as before. The address has to arrive at xdg-open as a single argument. Mono splits the argument string on spaces, and the BetaMessage mailto text contains spaces in its subject and body. So I wrap the address in double quotes. An address that itself contained a double quote would still break this. The addresses here are fixed text plus the edition and serial number, Buy's ref token and the beta message text, so that probably never happens. Putting the platform check in one place avoids copying it into nine call sites. It also means the next new link gets the fix for free.

The old test becomes wrong, so I replace it. The new test creates a temporary directory holding an executable fake xdg-open, made executable with chmod. The fake appends each argument it receives to a log, one per line. The test puts that directory first in PATH and clicks btHelp_Click and bWebHomepage_Click. It asserts that neither click throws. The fake runs as a separate process, so the test polls the log up to 50 times with 100 ms sleeps, until two lines appear. It then asserts that the exact help URL and the exact homepage URL each appear as a whole line. That proves each address was neither split nor truncated.

The test restores PATH and deletes the directory in a Finally block, so a failure does not leak into other tests. System.ComponentModel is no longer needed once Win32Exception goes away, and System.IO takes its place. The other items are no longer exercised one by one. Because they call the same routine, I think that is acceptable, but I should still check that no other Process.Start call on an address remains elsewhere in the project.